The null checks on `przelacznik` in `SzufladaItem` are cluttered with `(Object)` casts on both sides of every comparison. The other open/close handling in the class reads plainly, and neighbouring classes are being tidied the same way. The goal is to make these checks easy to read and consistent across the codebase, while the drawer's switch-toggling behaviour stays exactly as it is.

Right now, the drawer's open routine, its close routine and the state-restore path each check `przelacznik` against null before setting its `enabled` flag. Every check casts both operands to `Object` first. In the restore path, state 7 disables the switch and state 8 re-enables it. The state-8 branch uses a negated comparison followed by an early return. The casts add noise without telling the reader anything, and I'm already removing the same casts from the labyrinth door code nearby.

I'm simplifying to a plain `this.przelacznik != null` and not to the implicit bool form that the door code uses for renderers. A direct comparison keeps the intent obvious and matches how each check reads now. Whether dropping the cast still sends the comparison through Unity's overloaded `Object` equality depends on the declared type of `przelacznik`. If it is a Component or Behaviour, the overloaded operator still applies, and a destroyed switch still counts as null. I should confirm that type. I'll leave the negated early-return shape alone to keep behaviour identical. A test should check that opening disables the switch, closing re-enables it, restoring states 7 and 8 sets it correctly, and a missing switch causes no exception.